The location response handling switches on raw numeric result codes (0, 10, 11, 15, 16). Anyone reading it has to look up what each number means, and a typo would go unnoticed. The radio's result codes should appear by name, so the handling of syntax errors, unsupported protocol elements, success and unattainable-info responses is self-explanatory and easier to maintain.

The switch on locdec.result currently uses bare literals. Case 10 does nothing. Case 11 logs PROTOCOL_ELEMENT_NOT_SUPPORTED and re-sends the request in a different form. Cases 0, 16 and 15 all fall through to the same handling, which ignores a report with no latitude. The comments give hints, such as "GPS Information Response 36", but the numbers themselves carry no meaning. I want each label to be a named member of Result_Codes_ENUM: SYNTAX_ERROR, PROTOCOL_ELEMENT_NOT_SUPPORTED, SUCCESS, QUERY_INFO_NOT_CURRENTLY_ATTAINABLE and QUERY_INFO_NOT_ATTAINABLE. Since result is a byte, each member needs a (byte) cast in the case label so it stays a constant expression that matches the switch type.

The behaviour must not change. The enum members need to carry exactly the values 10, 11, 0, 16 and 15. I still need to check the enum definition for that, because a wrong value would silently reroute responses. The same cleanup applies elsewhere: the stop request currently passes a hard-coded 238 as the request ID, and that should become LocationThread.REQ_ID. A test should feed each result code through the switch and confirm the same branch runs as before.